The helper that gives a connected camera with given channels streaming and acquisition started exists only as a private method inside the stream tests. A new suite of processing tests needs the same setup, and it should come from one shared place rather than being copied.

Right now StreamTests has a private static Streaming(params ushort[] channels). It builds a Camera, calls StreamOn for each channel while asserting a zero return, then calls AcquisitionStart and returns the camera. The upcoming ProcessingTests class takes frames from live cameras through CaptureCSharp and Capture, so it needs that same setup. Copying the loop into a second test class would let the two copies drift apart. The Camera wrapper already owns construction, connection and disposal, and it converts implicitly to SWIGTYPE_p_CAMERA_OBJECT. A public static factory on it is the natural shared home, and a separate helper class would add nothing.

I'm moving the body unchanged into Camera.Streaming. In StreamTests I delete the private copy and change each call site to Camera.Streaming(...). Two of those calls pass two channels, (0, 1) and (1, 2), so the params form has to stay. The behaviour stays exactly as it is, so the existing stream tests are the check that nothing broke.